The duplicate current-flag check builds its SQL against the fixed MIRCOMP name instead of this layer's own component table, so it probably queries the wrong table for some layers. Calls to the data engine that return a result set also need to match its output-parameter signature.

Today the query selects from {0}.{1} and runs a subquery over {6}.{7}, filling both table slots with MIRCOMP. The rest of the format arguments are sFeatureClass and the instance's m_sMirProductFamily, m_sLayerName and m_sMirUnitID1. So the schema follows the layer, but the component table does not. I will use the m_sMirComp field in both slots. That keeps the outer query and the grouping subquery on the same table as the schema they sit under. I am not hard-coding some other name, because a fixed name is exactly what goes wrong when a layer uses a different component table.

ExecSQL now hands its DataSet back through an out parameter, so the call changes from ref to out. The same applies to ExecSQL and GenerateSQL wherever else they are called. Nothing is lost by this: ds is set to null just before the call and is only read afterwards. The += on the result stays, so a failure in either the query or the conversion is still reported. A test should confirm that a layer whose component table is not MIRCOMP returns only the rows whose UnitID1 appears more than once.